The operational document engine still refers to the old state and parameter names of the shared data library: Append, Edit and Delete for the card state, Insert and Delete for row state, and Money for SQL parameter types. The library now uses Added, Modified and Deleted, and it expects decimal amounts to be passed as Decimal. This file has to build against the current library and behave exactly as before on save, on edit and on delete. That covers warehouse numbering, lot and serial links, authorization rows and the declaration-of-intent plafond updates.

The engine branches on Entity.EntityState in several places. On Append or Edit it refreshes references, applies the document option flags and, when GeneraMagazzino is set, assigns warehouse numbering. On Append the number is always assigned. On Edit it is assigned only when mMovimentoMagazzinoEntity.NumerazioneDaAssegnare is true. After that it links lot and serial details if any row tracks lots or serials and is not in the Delete row state. When it writes authorization rows, it stamps them with the new document id and sets them to the Insert state. The plafond routine picks which total to compare against. An Edit that is being reversed uses TotaleDichiarazioneIntento. Append or Edit without reversal, and Delete with reversal, use TotaleNonImponibileVB. It then adjusts ImportoPlafond on STDDichiarazioniIntento through parameters typed as Money.

The cause is a naming change in the shared library. The card state is now Added, Modified and Deleted. The row state follows the same scheme, with Added and Deleted. The parameter type for these amounts is now Decimal. The sibling engines for sales, production and purchases are being moved to the same names, including New becoming Added, Browsing becoming Unchanged and Integer becoming Int. Those values do not appear in this file, though, so here I only need the card state, the row state and the Money type.

The mapping is one to one. Append becomes Added, Edit becomes Modified and Delete becomes Deleted on CardEntityState. On EntityState, Insert becomes Added and Delete becomes Deleted. Money becomes Decimal everywhere. I am not adding compatibility aliases in this file, and I am not reworking the switch or the plafond branches. Any change to the logic would hide the rename, and the conditions are subtle enough already. Examples are the Modified-plus-NumerazioneDaAssegnare check and the three-way choice of totaleConfronto, where any other mix of state and storna leaves the value at 0. Each condition should keep its exact shape, with only the member names changed.

The parameter type is the part that needs the most care. Money on SQL Server has a fixed scale. A generic Decimal parameter may be sent with precision and scale taken from the value, depending on how DataParameter maps it. The amounts here are already C# decimals, and they are added to or subtracted from ImportoPlafond in SQL. A change in scale could shift rounding, especially in differenza, which is totaleConfronto minus mancante. I still need to check how the library maps Decimal and what type the column is declared with. There are eight plafond parameters, split between @Importo and @Importo2, and all of them must switch so that no Money reference is left behind.

Outside this file, every other engine still using the old state and type names has to move as well, or the solution will not build. The library side probably drops or deprecates the old members, so I should search the whole project for leftover Append, Edit, Insert, Browsing, Money and Integer usages. Comparisons held as integer values should be checked too, in case the numeric values of the enum members changed.

Tests should pin down five behaviours. A new document with GeneraMagazzino gets a warehouse number. An edited document is renumbered only when NumerazioneDaAssegnare is set. Lot and serial details are not linked when the only tracked rows are in the Deleted state. Authorization rows come out as Added with the new IdDoc. The plafond cases should cover consumption on add and edit, reversal on edit using TotaleDichiarazioneIntento, and reversal on delete using TotaleNonImponibileVB. They should include the split across two declarations, and check that ImportoPlafond ends with exactly the same values as before, to the last decimal place.